When a paragraph editor switches to another selected part, every bound control is reloaded, not only the part-specific ones. Switching parts should refresh only the controls that depend on the current selection and leave the shared ones as they are.

Right now ShowPart stores the new selection in Sel and, when not already filling and once the control is Created, calls LoadControls. That walks every control from Bound(), resolves its property and repaints it, under the filling guard. Only controls whose Tag carries a placeholder such as {0} or {1} actually depend on Sel. The rest show the same data whatever part is selected, so reloading them on a part switch does needless work and re-enables or disables them again. I'll give LoadControls an optional partsOnly flag, defaulting to false so existing callers keep full reloads. When it is set, controls whose Tag lacks "{" are skipped. ShowPart passes true. I prefer this to a separate method because the resolve-and-fill loop stays in one place.

There is one edge case. The check casts Tag to string. That probably holds for bound controls, since Resolve reads the Tag, but a null Tag would throw on Contains, so I need to confirm Bound() only yields tagged controls. For tests, switching the part should refresh the {n}-tagged controls to the new selection and leave the plain-tagged controls alone.